In the input-channel context menu, choosing a sub-item only moves the check mark. The channel is not sent until the user also clicks the parent item. Selecting a sub-item should switch the device to that input channel at once, so one click is enough.

SetEventHandler wires this.Click to ClickedContextMenu, which sends whichever item is marked. Each existing sub-item gets a handler that checks the clicked entry and sets the others to CheckState.Unchecked. That handler stops there, so picking a channel changes nothing on the device until the parent is clicked as well. Users probably expect a sub-item selection to take effect.

The simplest fix reuses the existing send path. At the end of the sub-item handler, after the marks are updated, I call this.ClickedContextMenu(sender, e). Putting it after the loop means the send picks up the new mark and not the old one. I need to check that ClickedContextMenu reads the checked item rather than relying on sender being the parent. It also needs a look in case WinForms raises the parent's Click when a sub-item is clicked, which would send twice. I will also update the comment in SetEventHandler. A test should confirm that one sub-item click sends exactly that channel, once.